On desktop, ownership of the Traders & Builders expansion is tracked in its own Steam-only field, while every other platform keeps one flag per expansion. We want desktop to record and check Traders & Builders in the same field that iOS uses, with no separate Steam field for it. That covers the purchase check, the code that marks a purchase, the store save data read and written to disk, and the store reset paths. A single meaning for that field means the check, the writer and the resets cannot disagree about whether the expansion is owned.

IAPStoreData holds one bought flag per expansion for Android, iOS and Steam, plus the last USD rate. IsBuy picks the set of flags for the running platform. Android and iPhone have their own cases, and the default case, which is desktop, uses the m_Steam_Buy_* fields. The method that marks a purchase follows the same pattern: Android writes the Android flag, iOS writes the iOS flag, anything else writes the Steam flag. ReadBinary and WriteBinary stream every field in a fixed order. In the Steam block, m_Steam_Buy_TradersNBuilders sits between InnsNCath and PrincessNDrangon. The save manager's reset and the IAP cheat both clear the Steam fields one by one.

The need is for Traders & Builders on desktop to live in m_IOS_Buy_TradersNBuilders, so there is one field for it and not two. I plan to delete m_Steam_Buy_TradersNBuilders outright instead of keeping it and mirroring writes into both fields. Keeping it would leave a second source of truth that a future writer could set without the other. Deleting it also makes the compiler point at every remaining use. In the default branch of IsBuy, I pass m_IOS_Buy_TradersNBuilders in the Traders & Builders slot and keep the Steam flags for the other four expansions. In the marking code, the Traders & Builders case collapses to two outcomes: Android sets the Android flag, and everything else sets the iOS flag. I update the header comment to say that desktop's Traders & Builders flag is the iOS one.

The risky part is the binary layout. Removing the field from both ReadBinary and WriteBinary keeps the two methods symmetric with each other. However, a file written under the old layout has one extra bool in the Steam block. Read with the new layout, that bool would land in m_Steam_Buy_PrincessNDrangon, and the double for m_USD_CurrencyRate would start one byte early. I still need to check whether the store data carries a version or whether old files are migrated or discarded somewhere. If nothing handles it, this needs a versioned read before the change ships. It is also worth checking whether any other serializer or tooling assumes the old field count.

Other call sites follow the rename. In IglooSaveGameManager, the reset block that writes a fresh IAPStoreData, and the reset in Cheats_IAP, both clear m_IOS_Buy_TradersNBuilders now, since m_Steam_Buy_TradersNBuilders no longer exists. On desktop, clearing the iOS field is what resets Traders & Builders. On a real iOS device the same line now clears it too. I also need a project-wide search for any remaining reference to the removed field, such as store UI or purchase callbacks, and each one has to move to the iOS field.

A test should pin down four things. First, on a non-mobile platform, marking Traders & Builders as bought makes IsBuy return true for it and sets m_IOS_Buy_TradersNBuilders. Second, the other four desktop expansions still read and write their Steam flags. Third, a WriteBinary followed by ReadBinary round-trips every field, PrincessNDrangon and the currency rate included. Fourth, both reset paths leave desktop Traders & Builders reported as not bought.